The methods that build fighter start lists for a battle all collect their results in a local simply called `list`. This happens in the static helper on LogicBattleFighterStartInfo that parses a JSON array, and in GetLeftStartFighters and GetRightStartFighters on LogicBattleStartInfo. The longer left- and right-side methods mix team members, dungeon monsters, waves and captains, and a generic name makes it harder to follow what is being accumulated and returned. Please give that local a descriptive name in all three places, with no change in behaviour.

Each of these three methods creates a new List<LogicBattleFighterStartInfo>, fills it inside loops and returns it. The JSON helper returns null early when the input is null, is not an array, or has fewer than one element. Otherwise it sizes the list to json.Count and adds one entry per element. GetLeftStartFighters returns overrideLeftFighters when it is set. If not, it adds the local player's active team members with their isCaptain flag. Then, when IsDungeonPassed is false or LogicBattle.global_force_unpassed_dungeon_by_external is set, it also appends left-side dungeon monsters with a captain flag and a wave index. GetRightStartFighters works the same way for right-side monsters. In every case the accumulator is named `list`, which says nothing about what it holds. In the left-side method, where the adds sit several nesting levels deep, that makes the code harder to read.

I'm renaming the local to `fighters` in all three methods. The name says what the collection holds and fits the method names GetLeftStartFighters and GetRightStartFighters. I considered names like `leftFighters` and `rightFighters`. One shared name keeps the three builders consistent, and the method names already give the side. Every reference has to move together: the declaration, each Add call (there are two in the left method), and the return. A missed spot would either fail to compile or refer to something else by accident. The IDE's rename refactoring is the safest way to do this, since it catches every use inside each method's scope.

This is a rename only. The declared type stays the same, and so does the capacity argument in the JSON helper. The early returns, the override checks, the order in which entries are appended and the values set on each LogicBattleFighterStartInfo all stay exactly as they are. That includes the existing comments and the assignment of rightForce inside the right-side loop. I'm keeping other changes out of this so the result is easy to review and clearly has no behavioural effect. Since `list` is a local in each method, nothing outside them can see it, and no other file needs to change.

No new tests are strictly needed, but the existing coverage should confirm that nothing has moved. It should check the JSON helper's null return for null or empty input and its one-to-one element count for valid arrays. It should check that the override lists are returned as-is when set. For the dungeon-backed paths, the fighter order, wave and isCaptain values should match what they were before.